In BackupObjectMailer, the injected ReplayDirectoryBasedBackupObjectMailer dependency is stored in a field named _replayDirectoryBasedEmailSender, and the constructor parameter is named replayDirectoryBasedEmailSender. These names suggest a plain email sender, which is misleading because the class already has a separate _emailSender of type IKseEmailSender. Readers could confuse the two collaborators when following how draft backup objects are sent. The field and parameter names should match the type they hold, so the draft-sending path is clearly seen as going through the replay-directory-based backup object mailer. Behaviour must not change.

BackupObjectMailer takes two sending collaborators. One is Common.Emailing.IKseEmailSender, stored as _emailSender. The other is ReplayDirectoryBasedBackupObjectMailer, stored as _replayDirectoryBasedEmailSender. When GetBackupObjectType returns QuarantineBackupMetadata.MetadataType.Draft, the code calls SendToRecipients on that second collaborator. Otherwise it takes the other branch. The type of the second collaborator is a backup object mailer, but its field and parameter names call it an email sender. Next to _emailSender, that reads as if two email senders exist, which hides what the draft branch really does.

I am renaming the field to _replayDirectoryBasedBackupObjectMailer and the constructor parameter to replayDirectoryBasedBackupObjectMailer. The new names follow the type name, like the factory fields do (_climeNotVirusMessageFactory, _messageWithSignatureHeadersFactory). I considered shortening it to something like _replayMailer. I chose the full type-derived name because the file already spells out its factory dependencies that way. The field has three uses: its declaration, the assignment in the constructor, and the SendToRecipients call in the draft branch. All three must change together, or the file will not compile. Other fields and the non-draft branch stay as they are.

The parameter rename also changes the name a caller would use in a named argument. The field is private and readonly, so nothing outside the class can refer to it. Constructor calls that pass arguments by position are unaffected. A DI container that matches constructor parameters by name could be affected, so I still need to check how BackupObjectMailer is registered and built, including any test that uses named arguments. Since nothing about behaviour changes, a test only needs to confirm that a draft backup object still goes to the replay-directory-based mailer's SendToRecipients and not to the plain email sender.